The stair plugin's step-building method takes its list of contour plates as a parameter named `D`. That single letter says nothing about what the list holds, and the method reads, reorders and indexes it in several places: two sorts, the loop bound, the top-step check, the step constructors and the final chamfer guard. Reading the method means keeping in mind that `D` is the plates. Please give the parameter a name that describes its contents so the method reads clearly. Behaviour must not change: step order, classification, heights and chamfering should all stay exactly as they are.

BuildSteps takes a List<ContourPlate> called D. It reassigns D twice. The first time it sorts by the Z of each plate solid's MaximumPoint. The second time it sorts by the Z of the first contour point, and the comment says this second ordering is the one the loop uses. It then loops from 0 to D.Count, converting each plate's contour points into stepPoints. It classifies the step as second or top, the top case being index == D.Count - 1, and builds two StairStep objects from D[index]. At the end it returns early when D.Count <= 0 or ChamferSettings == 0. Nothing is wrong with the logic. The problem is only that D is opaque.

I'll rename the parameter to plates and change every use inside the method the same way. I keep the reassignments as they are and don't introduce a separate sorted local. That keeps the change a pure rename with nothing else to review. Whether the first sort is redundant is a separate question, and I don't want to mix it into a naming change. The range variable inside the LINQ queries is already called plate, so plates next to it reads naturally and doesn't clash. The query syntax compiles to lambdas, but they do not capture the outer variable in a way the rename affects.

The method is internal and parameters are positional, so callers need no change. I should still search the project for any named-argument call like D: and update it if one turns up. No other members are touched. The loop index arithmetic, the Count checks and the Steps/chamferSteps additions keep the same comparisons and bounds.

A test only needs to confirm behaviour is unchanged. For a handful of plates at different heights, the Steps list should end up in the same order with the same positions and heights. The last plate should be marked top. An empty list, or ChamferSettings of 0, should still return before any cutting. A compile of the project is the main check, since a missed occurrence of D would fail to build.